The comments around the root data object's constructor and execModeChanged name modes that do not exist. One says ExecMode starts at StopProcessing, but it is set up with API_EXEC_MODE_NONE. The summary of execModeChanged uses "DemoMode" and "NetworkMode" as its example instead of the actual ApiExecMode members. Anyone reading these comments to learn how mode switching works gets sent looking for names they cannot find. The comments should use the real enum names, and the long lines should be rewrapped to the usual width.

The constructor creates execMode as a ReadOnlyDataItem<ApiExecMode> with the initial value ApiExecMode.API_EXEC_MODE_NONE. The comment just above it still says the mode starts at StopProcessing. The point of that comment holds: no mode processor runs until the mode changes. Only the name is wrong. The XML summary on the static execModeChanged has the same kind of problem. Its example is a switch from "DemoMode" to "NetworkMode", which stops the demo processor, logs "Entering Online mode" and starts the network processor. Those look like informal labels, not the enum members the switch actually tests.

I rename them in both places and keep the sense of each comment. The first becomes API_EXEC_MODE_NONE. In the example, I put in the members that probably drive the demo and network processors, API_EXEC_LOCAL_MODE and API_EXEC_LIVE_MODE. Before I write them down, I check the cases in execModeChanged to confirm that the demo processor really hangs off the local mode and the network processor off the live mode. If the pairing is different, the example has to follow the code and not my guess. The part about API_EXEC_SUPERVISOR_MODE switching the static DataItemBase.AutoCommit on and off stays as it is. So does the dummy-object comment (channel index 255, VDCPortId.UNDEFINED_VDC_SERIAL_PORT, NetworkId and AppId 65535, writes before InitComplete). I only rewrap it, because its lines run past the width the rest of the file uses.

None of this changes behaviour, so there is nothing new to test for the comments themselves. A small test could still pin down the fact the first comment depends on: a freshly built root reports ExecMode as API_EXEC_MODE_NONE and starts no mode processor until the mode is changed.